When merging an MKV with a separate FLAC audio file, the merge is meant to drop the FLAC track already in the video and use the new one. Instead, the wrong track is dropped: the track just before the FLAC one, which may be the video or another audio stream, while the old FLAC stays. The existing FLAC track should be the one removed.

Right now, when a stream's StreamInfo contains "FLAC", the loop stores AudioStreamInfo.StreamNo in MKVCurrentFLACStream. That value then goes straight into "-a !N" for the video file. But mkvmerge's -a takes track IDs. In those IDs the video is track 0, while StreamNo counts the audio streams from 0. So N is off by one. The track removed is the one before the FLAC track, and the FLAC track is kept. The fix is to store StreamNo + 1 at the point of capture, so the rest of the command string stays the same. I also update the comment to say that N is the mkvmerge track ID and why the offset exists.

This assumes the file has exactly one video track, placed first. Extra video or subtitle tracks before the audio would probably break the mapping, and that is worth a look. The ">= 0" guard still works, since the shifted value is at least 1. If several streams mention FLAC, the last one still wins. A test should use an MKV with one video track and a FLAC audio stream at StreamNo 0 and check that the command contains "-a !1".